The list view control behind the file board is hard to read and maintain. Many locals have meaningless names such as num, num2, array2, rect2, size5 and value. Some statements are redundant, such as assigning the same location twice or re-reading a size that is already held in a local. A few places use magic values or roundabout control flow. I want the control reworked so each local says what it holds and the redundancy is gone. Behaviour must stay exactly the same: painting, tile sizing, drag-and-drop, property clamping and context menus.

The control has several dense methods: the constructor, the background sizing code, ResetTileSize, the drag and drop handlers, and the context menu builder. They are hard to follow because their locals carry placeholder names. In the background routine, value is the client size, image2 is the new background bitmap and rect2 is where the plain image is drawn. In the IconSize setter, num is the clamped icon size. In the ColumnAttributes getter, array is the attribute list. I plan to rename each one for its role: clientSize, backgroundImage, imageRect, iconSize, attributes, positions, files, menuItems and so on. The constructor's flag records whether initialization finished before the finally block decides to dispose, so succeeded fits it.

Beyond renaming, there is real redundancy. Two branches of the bounds calculation set rect.Location to the origin, set the size, and then set the location to the origin again. The second assignment does nothing. The scroll-position clamp reads Size and parent.Size into size and parentSize, then reads both again into size2 and parentSize2 for the Y axis. Only point changes between the reads, and that is a local, so reusing the first pair should give the same numbers. It is worth checking that neither getter has side effects. Several places copy a property into a local only to pass it on once, such as size5, clientSize2, imageSize, the boxed MouseDownPosition, iconViewPosition and e2. Those can be inlined. The context menu builder uses a result variable and an if/else where two returns say the same thing more plainly.

ResetTileSize needs care because numeric types are involved. Right now it computes an int, copies it into a float minHeight, and compares that float with textHeight. I can keep minHeight as an int. The conditional still produces a float, because the int converts to float, so height keeps the same value. The expression (int)(double)height truncates the same way as (int)height for these magnitudes. Casting font.Height to float before widening to double also changes nothing for an integer pixel height, so that cast can go.

The label-edit timer is given -1 as its period. Timeout.Infinite has that same value and states the intent, a one-shot timer, so I will use it. I will not touch the clamping bounds on the setters: 10 to 1000 for magnification, 0 to 100 for opacity, and 16 to 256 for icon size. The 54-pixel floor and the +8 padding in the tile height also stay as they are. Only the variable names around them change.

No other file should be affected. Every renamed identifier is a local, and no public member, event or data-format key changes. The data keys FileBoardListViewDraggedPosition and FileBoardListViewDraggedItemPositions keep their payload types: a Point and a Point array. Other code that reads them off the drag data should therefore behave as before.

Tests should confirm that nothing observable moved. They should check that TileSize for a given IconSize and ItemFont matches the current results. They should check that the setters still clamp at the same limits and still skip work when the clamped value is unchanged. The background image should get the same dimensions and draw rectangle in each scaling mode, including the case where the client width or height is zero. The drag data should still carry the mouse-down point and one position per item that exists or is an available volume. The context menu builder should still return null when it ends up with no items.